The expandable header control no longer builds against the current animation API: its calls that check for and abort the busy and icon-rotation animations pass the animation name in a form the API does not accept. The control should compile again with unchanged animation behaviour.

When IsBusy changes, the control checks whether "HeaderBusyAnimation" is running on spContent and aborts it when the new value is false. Before starting a new icon rotation, it aborts any running "IconRotationAnimation" so two animations do not write ExpandableIconRotation at once. Both places call AnimationIsRunning and AbortAnimation with the named argument name:. The parameter of these extension methods is probably not called name, likely handle, since the related API changes elsewhere, so those calls no longer resolve.

I could switch to the parameter's actual name, but that ties the calls to a parameter name again. Passing the handle positionally works whatever the parameter is called. The handle strings and the conditions stay exactly the same, so the behaviour does not change. Other callers still need a look for the same pattern. A test should check that setting IsBusy to false stops the busy animation, and that quickly toggling expansion leaves only one rotation running.